The FirmwareUpdate view models carry locals that are assigned but never read, plus temporaries that are returned at once. They produce compiler warnings and clutter the code. Clean these up so the build gets quieter and the code reads directly, with no change in behaviour.

In this file there are three spots to clean. The ExceptionHingeVersionNotPresent handler stores CurrentVersion in strCurrentVersion, but the format call reads CurrentVersion directly, so the local is never used. FormatFetchInstalledRPMsExceptionMessage assigns to result and then just returns it. In IsUpgradable, the currentVersionSetUsingFetchedRPMs branch computes isDowngrade by comparing CurrentVersionNumberCanonical with maximumUpgradableVersionNumberCanonical and then ignores it, setting isUpgradable to true and breaking. The fix is to delete the unused locals and return the string.Format result directly.

I drop isDowngrade rather than start using it. Wiring it into the decision would change what IsUpgradable returns, and this is meant to be a cleanup only. Both getters are probably side-effect free, but I should check that CurrentVersion and CurrentVersionNumberCanonical don't do anything (logging, lazy loading) that callers rely on. The same sweep covers the sibling files: unused exception variables in the view catch blocks, a leftover controllerVersionInfo local, an unused resourcePath, the candOutIPAddress alias, and the one-shot VersionInfoHarvester local. Tests only need to confirm that the log messages and the IsUpgradable results are unchanged.